The mood overview screen does not come up in a usable state. Its service fields and the RMS history queue have no initializers, so when the framework or a test creates the view model they can stay null. The first analytics call, dialog command or audio level update then fails, and the mood list and startup settings are never set up. The view model should work as soon as it is created, in the same way as the other view models and services that use the app container. The dialog commands and the helper namespace also need to match what the rest of the codebase now expects.

Right now MoodOverviewViewModel declares a long list of readonly fields with no initializers: TourService, the Lazy wrappers for analytics, rate, mail, toast, dialog, trial, user request, language selection, keep-alive, navigation, UI tour, messenger and coupon services, plus userSettings and purchaseService. rmsHistoryQueue is also declared bare. Unless a constructor fills every one of them, they are null when Initialize and Start run. Initialize logs through analyticsService.Value right after base.Initialize, and Start logs before it does anything else, so a missing value fails at the first step. Nothing in Initialize or Start builds the mood collection or applies the startup parameters either, so even without a crash the screen would be empty.

The other view models and services are moving to one pattern: each Lazy field is initialized where it is declared, and the Lazy wraps a call to Mvx.IoCProvider.Resolve (or, for UserSettings, creates it new). I'm following that here instead of adding constructor injection. It keeps the class uniform with MoodDetailsViewModel and the rating service. It also lets the test helper build a fresh container of recording doubles and construct the view model with no arguments. The Lazy fields only resolve on first use, so creating the view model doesn't require every service to be registered yet. TourService and purchaseService are different: they resolve eagerly during construction, so both must be registered before the view model is created. UserSettings is simply created new, since it isn't a container service. The test setup sends the data folder to a temporary directory, probably so that the preferences it touches don't leak between runs.

rmsHistoryQueue gets its own initializer sized by rmsHistoryThreshold. That is a const, so referencing it from an instance field initializer is fine even though it is declared below the field. The queue's type now appears to live in VelroZa.Core.WordRecognition instead of the QualityTracker sub-namespace, so the using directive has to follow it or the file won't compile.

For the lifecycle, I call InitializeMoods in Initialize after EnsurePeripheralsAreInitializedAsync completes and before base.Initialize. That way the mood data exists by the time the rest of setup runs. I call SetStartupParameters in Start right after base.Start and before the silent purchase check is fired off. The purchase check is not awaited, so anything it reports later through the trial-changed message arrives on a view model whose startup state is already in place.

The dialog service methods behind the disclaimer, how-to-use, language and appendix commands now appear to take an argument. The menu commands have nothing meaningful to pass, so I pass null there. I still need to check in the dialog service implementations that null really means the plain, user-opened case and isn't dereferenced. OpenAboutMessage and OpenHowitWorksMessage are still passed as method groups, and I should confirm their signatures didn't change as well.

A test should reset the container with the doubles, construct the view model, and await Initialize and then call Start without any exception. It should then check that the moods are populated and that the debug_info analytics events are recorded through the double. It should also check that executing OpenDisclaimerCommand and the other menu commands reaches the dialog service double. One more case is worth pinning down: constructing the view model when the purchase service isn't registered should fail right away, because purchaseService resolves at construction. That makes the required registration order explicit.